The login code wants to report outcomes such as success, bad credentials, disabled login, expired or false user info, unsupported client, and generic failure. The Chaos login result enum only has the eStatus_ names, and it has no value for false user info or a general login failure. It should offer names that match the login code's terms and cover those cases, so login results can be reported.

Right now the enum, which the other code calls ChaosLoginResultEnum, defines only the eStatus_ flags, ending with eStatus_InvalidClient at 0x00000100. The OAuth2 authentication client needs to set serverResponse.ResultCode to success after it stores the credentials, and other login code needs values such as CredentialsNotValid or LoginDisabled. Those names don't exist yet. I could rename the existing members, but that would break every caller that uses the eStatus_ names. Instead I'll add aliases that equal the existing values: Success, Unknown, CredentialsNotValid, LoginDisabled, UserInfoExpired and ClientNotSupported. Both spellings then map to the same numbers.

Two outcomes have no existing counterpart, UserInfoFalse and Login_failed. They get the next free bits, 0x00000200 and 0x00000400, so they don't collide with current values. Because each alias shares a value with an eStatus_ member, Enum.ToString and any switch statements probably return or need only one name per value. Places that switch on this enum need a look for duplicate case labels. A test should check that each alias equals its eStatus_ counterpart and that the two new values are distinct from all the others.